String signals are currently typed and sized as booleans when the variable type is worked out from the data type and bit count, so a barcode-style text field reports the wrong type and a one-byte-ish size. They should get a string type sized to fit their width.

In the string branch of the data-type mapping, an eDataType_String signal gets dwExDataType set to eValue_Bool and dwVarIDSize set to the bool save-byte count, no matter what dwBitCount says. That looks like a copy from the bool branch. Anything downstream that allocates or parses by this type and size will mishandle text.

I want to pick among the fixed-width string types by byte width, dwBitCount / 8. Up to 16 bytes gets eValue_sz16, up to 32 gets eValue_sz32, and anything larger falls to eValue_sz64. The integer division truncates, so a bit count that is not a multiple of 8 rounds down. That seems acceptable for string fields, but it is worth noting.

I will take the size from BTS.GetSize on the chosen type, not from a separate table, so the size and the type cannot drift apart. Widths over 64 bytes still map to sz64, which probably truncates. I am leaving that as it is for now.

A test should check that a 256-bit string returns size 32 with type eValue_sz32. It should also check that name lookup types a 128-bit string as eValue_sz16.